When an installed version is damaged (for example a data file inside it has been overwritten) and the launcher repairs it, the repaired copy ends up in a new, timestamp-suffixed folder and becomes the current version under that name. A repaired install should land back in its normal version folder, so the launcher path and the recorded current version stay as they were.

At the end of installing, after every staged file's size and SHA256 are checked, Launcher picks the destination folder. If the final version folder already exists, it sends the staging folder to final plus "-" plus the current UTC ticks instead. Because cid is taken from the destination's folder name, current.txt then holds that suffixed name. A repair of version 1.0 therefore produces something like "1.0-<ticks>", and the returned executable path moves with it. Callers and later runs that expect versions/1.0 see a different folder, and the damaged copy stays in the canonical spot.

I'd rather keep the canonical name for the good copy. If final exists, I move it aside to the ticks-suffixed name and then move staging into final. destination stays final, so cid and current.txt hold the plain version again. The old copy is kept rather than deleted. Moving a folder that the running game uses may fail on Windows, and that probably needs a look. The existing test should damage data/pack.bin after the first install, call Install again on the same launcher, and assert it returns versions/1.0/Cerwars.exe. The later steps still check reuse and single-chunk downloads.